In the generated test scenes, the player's footstep clip has zero length, and parcel prefabs get an ItemSound component with no audio sources assigned. As a result, walking and parcels hitting things produce no sound that tests can observe. Footsteps and parcel collisions should give audible, playable clips, so tests can check that these sounds actually play.

Right now the walk setup gives WalkSounds a clip made with AudioClip.Create using zero samples. Any check on whether the footstep source is playing will probably fail, because a zero-length clip ends at once. The parcel prefab adds ItemSound but leaves its EnterCollision, StayCollision and ShakeCollision sources unset. ItemSound probably has nothing to play when a collision message arrives, or may even throw. The phone already builds its ring clip inline. Rather than copy that pattern again, I am adding two shared helpers alongside it. The first, Clip(name, seconds), builds a clip of the given length at 44100 Hz. The second is an optional clipSeconds parameter on Sound that attaches such a clip only when it is greater than zero, so existing callers keep clip-less sources.

For footsteps I use Clip("Step", 0.3f). For the three parcel sources I call Sound with 0.3f, parented to the prefab. Tests should pin down two things. First, the walk source is playing while the up arrow is held. Second, after sending OnCollisionEnter to a thrown parcel, its ItemSound.EnterCollision is playing.